The reload pad on the runway is too tall. Things fired down the runway pass through its trigger volume when they should fly clear of it. It should still catch an aircraft rolling over it on its wheels, and only that, so reloads happen only when intended.

The "ReloadPad" sits at y = 2 with a 6 m tall trigger box, so its volume runs from about −1 m up to 5 m. The pad is at z = −1300, ahead of the fighter spot at −1400. Anything fired down the runway from there crosses it well within that height and enters the trigger. That probably wakes up the `Reload` component for objects it was never meant for. Only an aircraft standing on its wheels should count. Its hull reaches about 1.75 m, so I want the top of the box there and nothing above it.

I keep the pad's position and footprint (30 by 40) and the `Reload` component as they are. I only lower the centre to 0.5 and cut the height to 2.5. That gives a range of −0.75 to 1.75 m: it still dips a little below the ground and stops at the hull. I choose this over filtering by what enters in `Reload`, because the geometry alone separates the two cases, and it keeps the change to the scene setup. The edge case to check is an aircraft whose hull sits right at 1.75 m. Its lower parts and wheels must still overlap the box. A test should taxi an aircraft onto the pad and see it reload. It should also fire something down the runway and confirm it passes over without triggering anything.